The order-flow job test for a pending order (J33 and J31) stops short of two things a user does. On the waybill page it checks that the waybill number and its "已生成" node are shown, but it never checks that copying the waybill number works. On the "payment not complete" page it never checks that the pay button takes the user back to paying the order. Both are common user paths, so a regression in either would go unnoticed. The test should cover both.

Today the test opens the order detail and reaches OrderFlowStatusPage. It waits until SelectedItemModle is selected and carries the placed order's SedoBillNo, checks for the "已生成" node, and goes back. It then pays from the detail, lands on OrderPayNotCompletePage, and asserts the order is still status 0 with nothing paid. The test ends there, so the copy action and the retry action have no coverage.

For copying, I run flow.CopyCommand on the UI and then check two things. First, the "已复制单号" notice reaches the console, which I can read through app.TakeConsole. Second, Clipboard.Default holds exactly SedoBillNo. The notice alone could show up while the wrong text was copied, and the clipboard alone says nothing about the user seeing feedback, so I check both. I do this before navigating back, while the flow view model is still current.

For retrying, the not-complete page probably has no command on a view model that I can reach easily. The pay button looks like a Border with a tap gesture. I take the first Border among the page's visual descendants that has gesture recognizers and tap it with AppFixture.Tap, then wait until the current page is PayOrderPage. This relies on the pay button being the first tappable Border on that page, which is worth checking against the page's layout. If the page later gains another tappable Border ahead of it, this lookup will need narrowing. The summary comment should also say that the waybill is copied and that payment can be tried again.